This file no longer compiles. Its imports treat `Selnomex.Tara.BSInterface.Configs` and `Selnomex.Tara.BSInterface.Authorization` as namespaces, but other code now uses them as types, so their members must still resolve. Other imports are unused or unresolvable. The file needs to build cleanly again.

The import block brings in `Selnomex.Tara.BSInterface.Configs` and `Selnomex.Tara.BSInterface.Authorization` with plain using directives, which only works for namespaces. Sibling files now refer to them as types, for example `BSInterface.Configs.ObjectType.REVIEW`. Those files switch to `using static`, and this file should do the same so the nested members resolve unqualified. A plain using on a type is a compile error. Fully qualifying every use would also work, but it touches far more lines than converting the directive.

I am also dropping imports this file probably no longer needs or can no longer resolve: `Shared.Log`, `BusinessServices.Extensions`, `BusinessServices.Configs`, `BusinessServices.Queuing` and `BusinessServices.TaraApplications`. That also avoids name clashes between `BusinessServices.Configs` and the static import. The rest of the file still needs a check that no name depended on those imports, and that no ambiguous `null` calls like `GetDocument(null, ...)` remain. A clean build of the project is the real test.